Two local variables in this class have unclear names. One is the counter that tracks which line of the settings file is being read. The other is the per-character factor in the password encode and decode helpers. Anyone maintaining the config parsing or the password routines has to work out what they mean. They should get descriptive English names, and behaviour must not change at all.

The reader loop keeps reading while `sr.Peek() > -1`. It switches on `tarteef` to decide which field the current line fills, starting with `zSqlMode` at case 0. It breaks once the counter exceeds 13 and increments the counter at the end of each pass. In `Decript` and `Encript`, `Sharib` starts at 1 and grows by one per character. Each character is shifted by 12 and scaled by that factor, divided in one helper and multiplied in the other. Neither name says what the variable does, so I'm renaming them to `lineIndex` and `multiplier`, which describe their roles.

This is a local rename only. The switch cases, the `> 13` bound, the start value of 1 and the arithmetic all stay exactly as they are. Both variables are method locals, so no other code should need to change. I still need to confirm nothing else uses those identifiers. A test should check two things. First, a sample settings file fills the same fields as before. Second, `Encript` and `Decript` give byte-identical output for the same inputs, including a round trip.